When the device comment editor is set to show only used devices, it fills its used-device table from the data adapter's list of used device codes. That table should be built cleanly from a set of distinct codes, so filtering never trips over a repeated device.

Two places in the editor fill m_usedDeviceDic whenever the visible status is anything other than VisibleStatus.All. One is the VisibleDeviceStatus setter, the other is the refresh path. Both take m_dataAdapter.GenerateUsedDeviceList(m_deviceInfo.Device.CodeSet) as a List<ulong> and call Add for each code. Dictionary.Add throws on a duplicate key, so a list that repeats a device code would break the filter. Having the adapter hand back a HashSet<ulong> rules that out by construction.

So both call sites take the result as a HashSet<ulong>. The foreach and the Add into m_usedDeviceDic stay as they are, since the loop only enumerates and never relies on order or indexing. I prefer this to a ContainsKey guard in the editor because the uniqueness guarantee then lives where the codes are produced. GenerateUsedDeviceList itself, and any other callers, still need a look to confirm they agree with the new return type. A test should show that a code set whose used devices repeat still fills m_usedDeviceDic without throwing, with one entry per device.